Several property getters in this class cast a backing field to the type it already has. Examples are labelAlign, labelText, eventEnable, eventAlign, eventX, eventText, commentAlign, commentX and commentText. The casts do nothing, yet readers may think a conversion happens, and they add compiler or analyzer noise. This belongs to a wider cleanup across the project that removes dead stores, unused locals and redundant expressions. The goal is getters that simply return their fields, with no change to behaviour or to the public property surface.

Each of these getters returns its private field wrapped in a cast to the property's own type. Examples are (string)m_labelAlign, (bool)m_eventEnable and (int)m_eventX. Since the setters assign value directly to the same fields, the fields almost certainly have those exact types already. The casts are identity conversions and the compiler drops them. They are clutter, and they suggest a boxing or conversion step that never happens.

I'll strip the cast and leave each getter as a plain return of the field. I won't touch the setters. Some of them, like those for eventText and commentText, do more work after assigning the field, and that logic stays as it is. I'm not switching to auto-properties either. The fields are probably used directly elsewhere in the class, and some setters have side effects, so keeping the explicit fields is the least risky choice. I should confirm each field's declared type matches its property: m_label and m_comment as string, m_eventX and m_commentX as int, m_eventEnable as bool. If any field turns out to be object or a wider type, removing its cast would stop the code compiling, and that would show straight away.

This is a pure refactor, so there is no new behaviour to test. A sanity test can set each property and read it back to check round-tripping for strings, ints and the bool. It should also check that a null string still comes back as null. The other cleanups in sibling files are independent and need no coordination with this one.